The package tests only check that a `#r` assembly line pointing at a missing file fails to resolve. Nothing checks the matching positive case: that a `#r` line naming an existing assembly resolves to exactly that path. The test should cover both outcomes. The NuGet environ test should also stop creating its own package directory, so the environ is tested for creating it itself.

Right now `AssemblyLineWithMissingFileDoesNotResolve` builds code with a `#r` to a nonexistent dll. It asserts that `TryResolveReferences` returns false, that references is null, and that the single diagnostic is RCODE003 at line 2. That only covers half of the behaviour. A resolver that always failed would pass it. I want one test that covers both sides. I'll use `typeof(RhinoCode).Assembly.Location` as a file that certainly exists. `TryRestorePackages` should return true for it. Resolution should succeed with exactly one reference whose `Path` equals that location. Then the same missing-file code should still fail with the same diagnostic. The test name changes to say it resolves only when the file exists. I reuse the `references` variable for the second call, so the null assertion checks the failing call's output and no stale value survives.

In the local nupkg test, the explicit `Directory.CreateDirectory(environ.Location)` hides whether `NuGetEnviron` or `AddPackage` creates its own folder. Without that line, the test relies on the library to do it. I'm assuming the library already does; if not, that test will show it.